The ticket-printing form in frmShows does not compile against the current ViewPro interop library. It still uses enum member names that the library no longer exposes for orientation, page size, custom font and the print dialog. The other ViewPro forms in the project each use their own old naming style as well. I want this form to build against the current VIEWPR32Lib names, with printing behaviour unchanged. That means the same landscape/portrait choice, the same custom page size in twips, the same custom font, and a prompt for the printer before the pages print.

Right now frmShows sets up the ViewPro control with enum members named in an ORIENT_/PS_/FN_/PD_ style: enumOrientation.ORIENT_LANDSCAPE and ORIENT_PORTRAIT, enumPageSize.PS_CUSTOM, enumFontName.FN_CUSTOM and enumPrintDialog.PD_PROMPTUSER. None of these match the member names the other ticket forms are moving to. frmPrintHouse used a VP_ prefix, and the frmTicketEditor code used or/ps/ac and vpFontCustom. Each form used a different spelling for the same concept. The likely cause is that these forms were written against different naming conventions, and only the library's actual names will compile.

The fix is to use the names the interop library really exposes, the same ones the sibling forms now use. Those are Landscape and Portrait, PaperCustomSize, FontCustom, and for the print dialog PrintDlgSetup. I'm not adding any mapping layer or constants of my own. A wrapper would hide the mismatch rather than fix it, and the other forms reference VIEWPR32Lib members directly anyway. PrintDlgSetup is the member I expect to keep the behaviour PD_PROMPTUSER stood for: the user picks a printer before PrintPages(1, TotalPages) runs. That mapping is the least obvious one, and I need to confirm it against the library's enumPrintDialog before relying on it.

The surrounding logic stays as it is. With DONOTSET_PAPERSIZE set, only the orientation is forced to landscape. Otherwise the page size becomes custom, and the template's Width and Height are compared with Val. When Width is greater, the page is landscape and the values are swapped into PageHeight and PageWidth, each multiplied by 1440. When they are equal or Height is greater, the page is portrait. So a 5.5 by 2 template still gives PageHeight 7920 and PageWidth 2880. The font is still set to custom, and SetCustomFontName is called before the text is measured, because width measurement depends on it. Any other forms or modules that reference the old enum names will need the same treatment. I'd search the whole project for the ORIENT_, PS_, FN_ and PD_ prefixes.

A test should pin down the control's behaviour under the new names. It should set FontCustom with a named font and size, and check that CalcTextWidth gives ObjectWidth values that are positive and grow with longer strings. It should then print a page with enumAction.Print and check the exact printed output. It's also worth checking that an Error event raised by the control reaches a handler with the right sender, number and description.